The label placed by the wall-modify step puts its text about 0.59 ft from the marker, roughly 180 mm, instead of the intended 15 mm. The text offset should be a true 15 mm so labels sit close to their markers. The test should check the offset in millimetres.

PosDis is set to 15 / 25.4. The comment says this is a 15 mm offset in feet, but 25.4 is millimetres per inch, not per foot. Revit's internal length unit is the foot, at 304.8 mm per foot. So the value written to the label's 文本的距离 parameter comes out about twelve times too large. The test hides the bug because it asserts the same wrong constant, 15 / 25.4, instead of a physical distance. I'll change the divisor to 304.8 and correct the comment. I'll keep it as a literal because the surrounding code sets PosiType and StP directly too, so a shared conversion helper isn't needed for this fix.

The test should state the intent, not repeat the formula. It should read 文本的距离, multiply by Mm, and expect 15 to six places, which matches how the 高度 assertion next to it is written. Mm is probably the feet-to-millimetre factor used in that fixture. That way the test fails if anyone brings back the wrong constant.